Two things go wrong when importing CFE addenda from disk. First, when a file name has more than one dot, the error text file written next to it is named after only the part before the first dot, so "C3.v.xml" ends up with "C3_Error.txt". Second, when saving the XML hits the status-1 case, the file is still moved to the OK folder. The error report should keep everything before the last dot, and a file that was not saved should stay in the origin folder.

In leercfeadendaaimportardedisco, the error branch finds the cut point for the error text file name with StringUtil.StringSearch(name, ".", 1)-1, which stops at the first dot. For "C3.v.xml" that gives "C3", which loses part of the name and can collide with another file's report. I will search from the end with StringSearchRev(name, ".", -1) instead, so "a.b.xml" keeps "a.b". A name with no dot still needs a look, since the search then probably returns 0 and the substring length becomes -1. On the save path, the copy to AV27ImportarCFEAdendaDestinoOK and the delete run after the status check whatever its result. That means a status-1 result, which only sets Gx_err and a message, still moves the file out of the origin folder as though it had succeeded.

I will move the copy and delete into the success branch. A status-1 file then stays in the origin folder and can be retried, and I will update the comments to match. In the tests, the multi-dot case should expect "C3.v_Error.txt" in DestinoError with content "<c>". The status-1 case should expect Gx_err of 1, the old XML unchanged in ComprobantesXML, and "A1.xml" still in Origen.